The section weight field on this data screen cannot be edited reliably. It displays values with decimals (such as "85.00"), but saving rejects anything that is not a whole number, so leaving the text as it is or entering a fractional weight gets undone. Also, refreshing the screen seems to set off change handling as though the user had typed. Weights should round-trip, and a refresh should not count as an edit.

In the txtWeight branch of the text-changed handler, the text is parsed with int.Parse and then cast to double. The field is formatted with "N" decimals, so the displayed "85.00" is not a valid integer. The parse throws, the edit is reverted, and only whole numbers typed fresh are accepted. I will parse with double.Parse instead. It uses the same current culture as the formatting, so whatever the box shows can be read back, including decimal and group separators. A non-numeric entry will still throw and take the existing revert path, which is the behaviour I want to keep.

The refresh routine rebuilds the combo, resets the section, rebuilds the summation unit and valve status, and calls setFields. These programmatic writes probably fire the same text-changed handlers and set globalTextChanged. I will set isEditing for the whole refresh, on the assumption that the handlers check it (this still needs a look). In a finally block I will reset globalTextChanged to false and isEditing to false, so an exception during the refresh cannot leave the flag stuck. Tests should confirm that an unedited "85.00" saves as 85.0, that "85.5" is kept, and that after a refresh globalTextChanged is false and no updateSection call has happened.